The check for whether an application is already running leaves Process objects undisposed. As soon as it finds a matching process it returns, and the processes after it in the list are never released. Every process handle it obtains should be released whether or not a match is found, so repeated checks do not leak handles.

The method gets a set of processes and loops over them. Each one is wrapped in a using block, so the one being inspected is always disposed, including when reading MainModule throws for an inaccessible or exited process. When the full path of application.Path matches the process path case-insensitively, the method returns true. The existing comment says it plainly: the remaining processes are left undisposed. Since this check probably runs often, those leftover handles pile up until finalization.

The smallest fix is to dispose everything in processes just before returning true, using Array.ForEach. That also re-disposes the current process and any already inspected ones, but Process.Dispose is idempotent, so this is harmless. I would rather do this than restructure into a try/finally over the whole array, which would be a larger change for the same result. I'll update the comment to match. A test should check that on a match, processes later in the array end up disposed.